On Mono, closing the Play Set Characters dialog leaves its animation shortcut key picker window open. The picker belongs to that dialog and should close whenever the dialog closes, so that no orphaned key window lingers over the player.

AddCharacterForm currently hooks its Closed event and, from that handler, closes animationShortCutKeyForm if it exists. Under Mono, Closed fires while this dialog is still the active modal form, and Mono will not close any other form at that point. So the close request to the picker does nothing and the picker survives the dialog. I could try to defer the close with a timer or a BeginInvoke, but that adds timing guesses. The handle is destroyed after the modal loop ends, so hooking HandleDestroyed instead of Closed lets the picker close reliably there. I am keeping the handler's body as it is and renaming it to match the new event. I will also write a short doc comment explaining why Closed is the wrong place.

HandleDestroyed may fire more than once over the form's life if its handle is ever recreated. I should check whether the existing null guard is enough to cover that. A test should open the dialog over a started player and open the key picker. It should then cancel the dialog and assert that the picker is no longer open afterward.